This source file in the HWConfig area still carries a long list of using directives that point at namespaces it does not use, or that probably no longer exist after the wider move of project namespaces from DIAStudio to DranoVel. Stale imports like these can stop the file from compiling once the old namespaces disappear, hide which modules the file really depends on, and add IDE noise. The file should import only what it actually uses, still build cleanly, and behave exactly as it does today.

The file sits in PelreLin.DranoVel.Plc.Function.HWConfig and opens with a large block of imports. Many of them look like leftovers: ModuleSetting.Model.Model, ModuleSetting.Model.Trnasaction, ModuleSetting.View, Hardware.Model.API, VariableTable.Model, Plc.Views, UIFramework.DiagnosisViewer, UIFramework.ExportExcel, DevExpressExtension.Diagrams.Controller, AutoCheckItemPackage, IONameMapping.Model, the EtherCAT model namespace, Plc.Function.Tag, Modify, Monitor and Utils, a top-level PelreLin.DranoVel.ScopeProtocol alongside the Communication.ScopeProtocol one, and a using static on RTUGroup. Related files are being moved from DIAStudio to DranoVel namespaces and trimmed at the same time, so some of these targets may already be gone or renamed. Others probably still exist but are never referenced here.

I'm choosing to delete the dead imports, not to keep them and chase down the matching project references or hide the warnings. Keeping them would tie this file to assemblies it has no real need for, and that works against the namespace migration. A project-wide global using would hide the problem rather than fix it. The imports the file really relies on stay in place: Communication.CommProcessMgr, Commgr, Tag, Plc.Devices, ProjectFile.Latest, the DevExpress diagram namespace, Threading and Timers, PositionPlanTable, Product.DDF, UIFramework.Modules.ErrorList and so on. None of the code below the imports changes.

The risky cases are the imports whose effect does not show up as a named type. The using static on RTUGroup brings nested types and static members into scope without qualification, so I need to check that nothing in the file calls them unqualified. Extension methods are the other trap. If something like Plc.Function.Utils or Common-style helpers supply extension methods, removing the namespace turns those calls into quiet "no such method" errors rather than obvious missing types. I also need to watch for type names that exist in more than one of the remaining namespaces. Those would have been ambiguous before too, since import order does not affect how C# resolves them.

No runtime behaviour should change, so the check is mainly at compile time. The project should build without new errors or new warnings from this file, and the existing HWConfig behaviour and tests should pass unchanged. The other files in the same clean-up still need their own look, and project references that only served these imports might be droppable later. That is a separate step, though.